The value-type names on CParameterValueType (SingleValue, BeginValue, ArrayValue) are unclear, especially BeginValue, which really stands for a Between range. The wanted outcome is clearer names (Single, Range, List) used consistently everywhere, including the designer's logic that matches parameters to conditions.

The matching code assigns ConditionItemInfo.Name from ParameterItemInfo.Name only when the value shapes agree. A non-array condition matches SingleValue. A Between operator matches BeginValue. A list operator matches ArrayValue. BeginValue is the odd one: it names only the start of a range, while the check actually pairs it with a whole Between condition. ArrayValue describes storage rather than the list operator it goes with. Once the enum members become Single, Range and List, this spot no longer compiles, so I update the three comparisons to the new names and leave the logic and the comment as they are.

I rename the members rather than add aliases, so the old names cannot linger. Every other use of CParameterValueType in the project still needs checking, including any serialized or persisted values. If those values are stored by name rather than by number, renaming breaks loading existing designs, so that also needs a look. A test should pin down that each of the three pairings still copies the name and that mismatched shapes do not.